The adventure popup code no longer matches the shared adventure definitions. The client refers to the daily and record task categories by names that the common category type probably no longer provides (Daily and Record here; DAILY, RECORD and Tutorial elsewhere), so the lobby adventure screens do not build against the shared library. The lobby notice handler also treats tutorial tasks as the ones that open the guide popup, while this popup treats record tasks that way. The client should build again and treat the daily and record categories the same way on every adventure screen.

This popup controller filters the user's adventure list by category in several places. SetSIgnal counts daily and record tasks to decide whether to show the tab signals. The two tab builders fill their lists from the same filter. The slot-removal handler finds the first task whose ridx matches and removes it. The found-and-first-done notice handler opens "Popup_Adventure_Guide" for record tasks and "Popup_Adventure_Today" for daily ones. Each of these compares against AdventureCategory.Daily or AdventureCategory.Record.

The problem is the names, not the logic. The shared adventure types now come from the common library: PerformAdventureTaskCli has a category field of type AdventureCategory, and two of the three neighbouring enums there use lowercase members such as none, clear and taked. AdventureCategory probably follows the same style, with daily and record. The client spells these names three different ways. This file uses Daily and Record, the Today popup uses DAILY and RECORD, and LobbyManager uses Daily and Tutorial. Only one of those spellings can compile, so I will use the lowercase members throughout. I will not add aliases or a second client-side enum. A second enum would need casts at every comparison, and the tasks already arrive typed by the shared class.

LobbyManager is the one place where more than spelling changes. Its notice handler checks Tutorial to open the guide popup and to look up DT_AdventureRecord. That lookup only makes sense for record tasks, and this file's own copy of the handler checks Record for the same popup. So I will switch it to record and update its comment. The guide popup's own page already selects DT_AdventureDaily for daily tasks and DT_AdventureRecord for record tasks, which supports this mapping. Any category other than daily or record still opens nothing and selects no table, as the comments say.

Everything else in this file stays as it is. The filters, the shared goEmpty handling and the removal code that takes the first matching ridx keep their behaviour. The byte-garbled comment in the notice loop is unreadable, and I will leave it untouched. After the rename I still need to search the project for any remaining Daily, Record, DAILY, RECORD or Tutorial members of AdventureCategory, since other files probably reference them too.

For tests, the common-library suite should pin down that a PerformAdventureTaskCli carrying each category compares equal to the lowercase members, and that it round-trips through JSON unchanged, since the client deserializes it. On the client, a check that a record task in poup_list opens the guide popup and a daily task opens the today popup would catch a regression of the Tutorial mix-up.